The by-index list enumerator and the sorted entry collection expose more API than we want to keep. The enumerator implements the full IEnumerator<T> contract with a no-op Dispose and a Reset, and the collection publishes a Count. We want a smaller surface, with foreach over the collection still working.

Today Enumerator<T> is a struct that walks an IReadOnlyList<T> by index. It implements IEnumerator<T>, so it also carries a non-generic Current, a Reset that sets mIndex back to -1, and an empty Dispose. The C# foreach pattern only needs a public Current and MoveNext. Keeping just those two still supports foreach, and a caller can no longer cast the struct to the interface and box it. Once the non-generic Current goes, the System.Collections import is unused.

The cost is that anything treating this enumerator as an IEnumerator<T> stops compiling, for example code that stores it in an interface variable, wraps it in a using block, or calls Reset. I still need to look for such callers. The same applies to the collection's public Count over mEntries: every use of it has to move to something else, and I need to find those uses first. A test should check that foreach over the collection still visits every entry in the same order as before, and the build shows whether anything relied on the removed members.